The DAT builder reads the first 32-bit value of the reference file into a variable called fileLength. That value is actually the header size, and the code uses it that way: it subtracts it from the offset data size to skip bytes. The name should say what the value is, so the byte-skipping arithmetic reads correctly and nobody mistakes it for a total file length. Behaviour must not change.

The builder reads three uint32 values from the start of the reference file: fileLength, offsetDataSize and entryTableSize. It copies them straight to the output header, then copies four more raw bytes. Later it skips (offsetDataSize - fileLength) - 4 bytes in the reference and copies entryTableSize - offsetDataSize bytes of the entry table. That subtraction only makes sense if the first field is where the header ends and the offset data begins, so it is a header size, not a file length. A reader trusting the name would probably expect it to be recomputed after lines grow, but it is written back unchanged, which is right for a header size.

I'll rename it to headerSize in all three places: the read, the header write and the skip calculation. It is a pure rename, so the output bytes stay identical. A test should build from a known reference and input and check the output matches the current build byte for byte.